The client's protobuf message type enum mixes two naming styles. Some values use the mixed-case `..._Type` form, others the upper-case `..._EVENT` form. The unsubscribe-chunks-failed event and its siblings must use the upper-case event names so the enum reads consistently. Log output should show the same names.

The unsubscribe-chunks-failed event class returns `pMessage.Type.UnsubscribeChunksFailed_Type` from its `EventType` getter. Its `ToString` comment gives the sample log text "UnsubscribeChunksFailed_Type: [error_code:1]". Values such as `PLAYER_MOVE_EVENT`, `CHUNK_DATA_EVENT` and `JOIN_MAP_SUCCEEDED_EVENT` already use the upper-case event style, so the leftover `_Type` members stand out. This class should return `UNSUBSCRIBE_CHUNKS_FAILED_EVENT` instead.

An alias member that keeps both names would just prolong the inconsistency, so I'm renaming outright. That means every reference has to move together. This covers the other failed-event classes, the ping, put-block, map-left and chat-failed events, and the switch in the message factory. The generated enum probably needs regenerating from the updated proto as well. `ToString` formats `EventType` with `{0}`, so the log prefix follows the enum name. I'll update the sample comment to "UNSUBSCRIBE_CHUNKS_FAILED_EVENT: [error_code:1]". A test should check that the factory maps each renamed type to the right event class, and that `ToString` starts with the new name.